When several buffers expire in the same frame, BufferControl's per-frame update skips the buffer after each one that gets removed. That buffer is only handled on the next frame, so its ending or effect is delayed by a frame. Every live buffer should be processed each frame, even when others are removed during the pass.

Update walks m_mBuffers forward by index and calls ProcessBuffering on each entry. The processing handlers can remove the current buffer, for example the branch that calls m_mBuffers.Remove(buffer) and then clears buffer and m_cSwoonEffect. When that happens, every later entry shifts down one slot, and the ++i then steps past the entry that just moved into slot i. The existing comments even describe this one-frame skip as expected behaviour, but it means timing depends on list order.

The simplest fix is to loop from Count - 1 down to 0. Removing the current entry then only shifts entries that are already processed, so nothing is skipped. I prefer this to copying the list or to decrementing i after a removal. Removal happens deep inside the handlers, so a decrement would need the handlers to report back, and a copy allocates every frame. One assumption needs a look: the handlers should only remove the buffer currently being processed. If one removes a different, lower-index entry, or adds entries during the pass, the indexing could still be off. I also drop the now-wrong comment next to the Remove call.

A test should set up two or more buffers that expire in the same frame, run one Update, and check that all of them are processed and removed in that frame, each exactly once.